While the device records a word, the emergency message or the remote message, the operator needs a box with a stop button that sends the right stop request for that kind of recording. Today the form's recording-kind tracking is private and cannot drive such a box.

The form keeps a private nested enum RecKind with NONE, PHRASE_REC, BROADCAST_REC, PAGING_REC, REMOTE_PAGING_REC and EMG_REC. Its field recKind starts at NONE. Its comment ties it to receiving audio data after a stop error or the end of an announcement from the 608 device. A separate dialog class now needs to know which recording is running. For the remote kind (REM) its stop button calls SendRemPlayStart, and for every other kind it calls SendWordRecStop. A private enum cannot be passed to that dialog.

So I drop the private enum and use a public RecKind on the form, named from outside as OperationMonitoringForm.RecKind. It has an explicit NOT_REC idle state and REM. The field starts at RecKind.NOT_REC. I prefer one shared enum over a bool or a separate dialog for each kind, because the form already tracks the kind.

Every remaining use of the old member names in the form still needs updating to the new set. A test should check three things: recKind starts as NOT_REC, REM sends SendRemPlayStart, and any other kind sends SendWordRecStop.